When writing to the Excel file fails partway, the workbook that was opened or created is left open inside the hidden Excel instance, so the file can stay locked. The workbook should always be closed when an error occurs, and the original exception should still reach the caller.

Right now `wkBook` is declared inside the try block. It gets opened or created there, saved, and then closed with `Close(false, ...)` only on the success path. The catch block just rethrows. So any exception thrown after the workbook is opened, such as a failure while writing cells or during `Save`, skips the close. The workbook then stays open in the invisible `xlApp` instance, and the file can stay locked. What the existing finally block does to the application still needs a look. Closing a single workbook there is not enough, and the catch cannot see a variable that is scoped to the try.

I'll move the declaration above the try and initialise it to null. The catch then closes it only if it is non-null, which covers an open or create call that fails. After the normal close I'll set it back to null, so that a later failure cannot close it a second time. I'm keeping the close inside the catch rather than moving it into the finally, because the normal path already closes the workbook before leaving the try. I also keep `throw er` as it is. A test should force a failure after the workbook opens and check that the file is no longer locked afterwards and that the exception still reaches the caller.